The test helper that answers a file dialog sometimes picks the wrong open window. This happens when another visible form has the same caption as the dialog's title. The helper should only act on the actual file dialog window, so the tests drive the right form and do not stall or fail at random.

Right now AnswerFileDialog starts a Timer with a 50 ms interval. On each tick it searches Application.OpenForms for the first form that is visible and whose Text equals dialog.Title. It then stops the timer and fills in the ComboBox whose text matches dialog.FileName. The match relies only on the caption. If an application form or a message box has the same text as the dialog title, that form can be found first. The helper then stops the timer, finds no matching combo, and the real dialog is never answered.

I'll narrow the predicate so it also requires x.GetType.Name to be "DialogForm". I match on the type name because the dialog's concrete class probably isn't something the test can reference directly. I still need to check that the dialog implementation really uses a form with that name, or the helper will never find anything. A test should show that a same-titled ordinary form is skipped and the dialog is still answered.